Cancelling a turn in one Codex conversation also cancels the approval and question prompts that other, unrelated conversations are waiting on. If two sessions each have a permission card open and the user cancels one, the card in the other session is answered with "cancel" as well. That session's write fails, even though the user never touched it. Cancelling should only affect the conversation being cancelled, along with any subagents running under it. Other conversations' pending prompts should stay open until the user answers them.

Today `waiting` maps a request id to a bare `TaskCompletionSource<JsonNode>`. The cancel path looks up the session's thread and current turn, then walks every entry in `waiting` and resolves each one with a `decision` of `cancel` before sending `turn/interrupt`. Nothing in the map says which thread asked, so the loop cannot pick out the cancelled session's requests. That is the whole bug: the store has no owner information, and every pending prompt across all conversations gets cancelled.

The fix is to record the owning thread id next to the completion source. Where approval and question requests come in, the handler already knows `tid` for the thread it belongs to, so I store `(tid, tcs)` as a named tuple of Thread and Done. An owner check alone is not enough, though. A subagent's requests arrive on the subagent's own thread id, and cancelling the parent should cancel those too. `childRoots` appears to map a child thread to its parent. For each pending entry I follow that map from the owner upward until I reach `sessionId` or there is no parent. I cap the walk at 10 hops so a bad or cyclic mapping can't loop forever, and if a tree is ever deeper than that it is simply left uncancelled. An entry is cancelled only if the walk lands exactly on `sessionId`. I keep the current order of answering the prompts first and then sending `turn/interrupt`.

The other readers of `waiting` need to change with the new entry type. The permission reply and the question reply each remove the entry and resolve it, and both now go through `.Done`. Their behaviour is otherwise unchanged. The cancel loop resolves entries without removing them, just as it does now, so a late reply finds the entry and its `TrySetResult` does nothing.

The test should open a second conversation in the same repo and get it stuck on a permission card. Then it cancels the first conversation while that one also has a card open. It should check that the first turn stops with "cancelled" and its file never appears. It should also check that the other conversation's card is still live: replying AllowOnce finishes that turn with "end_turn" and the file gets written. A subagent case would be good to add later.